The simulated device-status generator keeps each random draw in a throwaway int temporary (rn_status, rn_isAlarm, rn_AlmCode) and converts it to a string on the next line. This adds clutter to an otherwise simple routine. Please tidy it so each value is produced directly, with identical behaviour.

Right now each simulated value is drawn from `random.Next`, stored in an int local, and then turned into a string on a separate line. The values are status from `Next(0, 4)`, so "0".."3". Next is isAlarm from `Next(0, 2)`, and then AlmCode from `Next(1000, 1010)`. None of the int locals is used for anything except that one `ToString()` call. They only add names and lines, which is the whole complaint.

I'll fold each draw into its string initializer and keep the bounds and the order of the three `random.Next` calls exactly as they are. The order matters because the shared `random` instance produces its sequence in call order. Reordering would change what a seeded run emits. The `Dic_Tag` keys and the status comparison keep working on the same string variables, so nothing downstream needs to change. A test can seed the generator and check that the emitted status, IsAlarm and AlmCode strings stay the same and within their existing ranges.